Several projectile classes in the Kurin CE armory and exosuit code still use placeholder local names such as `num`, `vector`, `label2`, `pawn4` and `_pawn`. Readers cannot tell what a value means without tracing every use. In the exosuit projectile, the radius that accumulates the explosion size and then drives both suppression and danger reporting is just `num`. The glower position handed to `SpawnBullet` is just `vector`. I want these locals and parameters renamed so each name says what it holds. Behaviour, numbers and call results must stay exactly as they are, so later fixes to the explosion logic are easier to review.

In the exosuit projectile's impact path, a float called `num` starts at 3, or 4.5 when `applyDamageToExplosionCellsNeighbors` is set. When the burst is below height 3, it grows by the projectile's `explosionRadius` or the comp's `explosiveRadius`. It is then used twice: as the range for `PawnsInRange` around the destination cell, and, minus 3, as the radius passed to `DangerTracker.Notify_DangerRadiusAt`. `SpawnBullet` takes a `Vector3 vector` and only forwards it to `SetupGlower` as the glower's placement point. Neither name says what it means, and the nearby comments ("the chosen explosion point", "passed only through SetupGlower") have to do the explaining.

I'm calling the float `suppressionRadius` because its direct use is the suppression range. The danger report derives from it by subtracting the 3. I considered giving the danger radius its own variable, but that would change how the value is computed and stored. This task is a rename only, so one variable with a descriptive name is the least risky choice. The parameter becomes `glowerPosition`, which matches how `SetupGlower` uses it. Renaming a parameter of a public method doesn't break positional callers. Named-argument callers would break, so I still need to check the other callers of `SpawnBullet`.

The same pattern shows up elsewhere and should change alongside this. The glower projectile has a similar `num` block, plus a second `num`/`num2` pair in its arc-height getter, which I'll name `arcHeightFactor` and `horizontalDistanceSquared`. Its comments that mention "num" must be reworded so they don't point at a name that no longer exists. The tesla rifle's energy-need checks use `label`…`label4` and `pawn2`…`pawn5`. Those become def-name strings and pawn names tied to each mod's need. The spawner projectile's `_pawn` becomes `spawnedPawn`. Pattern variables in `is Pawn x` must stay unique within their scope, so I'll keep the new names distinct.

No logic changes. A test should pin down that ground bursts suppress pawns within 3 + radius of the destination, and that danger is still reported at `Position` with radius `suppressionRadius - 3`. It should also confirm that bursts at height 3 or above neither widen the radius nor suppress. For the glower, the point passed to `SetupGlower` should still be the argument, while the spawn cell stays `PositionHeld`.